In MainAppHandler, some event handler lambdas name their parameters with single letters: `b` for the running flag from TaskManager.StateChanged, and `i` for the subscription count from SubscriptionLoaded. The code should read clearly without having to look up what each event passes. Give these parameters descriptive names, with no change in behaviour.

In MainAppHandler, the StateChanged handler takes `(_, b)` and copies `b` into `form.IsProcessRunning`. The SubscriptionLoaded handler takes `(_, i)` and prints `i` on the "downloady" console line. The comments above each handler already say what the values mean: whether a job is running, and how many download subscriptions there are. The names don't say it. I'll rename them to `isRunning` and `count`. This is part of a wider naming cleanup that also fixes `proggressTitle`, `IsAlert`, `client`, and `stopped1`/`stopped2` elsewhere.

The parameters are local to their lambdas, so the rename can't break any callers. The event signatures stay as they are, and so do the discarded sender `_`, the console text, colors and font style, and the uploader branch. One thing to check is that no outer variable named `count` or `isRunning` exists in scope, because a lambda parameter can't share a name with a local in an enclosing scope. This needs no new tests. The build passing and the existing behaviour staying the same is enough.